In the startup code, the flag from the single-instance mutex check is called `ret`, which says nothing about what it holds. Readers have to look up the Mutex constructor to understand the "already running" check. Give it a clear name without changing how startup behaves.

At startup the code sleeps briefly. It then builds a mutex named from Application.UserAppDataPath, with backslashes swapped for underscores, and asks for initial ownership. The out parameter from the Mutex constructor goes into a bool called `ret`. If it is false, the app shows the "程序已经启动！" message and calls Application.Exit. The name `ret` looks like a generic return value, but what it actually reports is whether this call created the mutex. Renaming it `createdNew` matches the constructor's own parameter name and makes `!createdNew` read as "another copy already holds it."

This is a pure rename. It covers the local declaration, the out argument, and the single check. Nothing else in the method should refer to it, so a quick search for stray uses is enough. The mutex name, the ownership flag and the exit path stay the same. I am doing similar clean-ups of unclear local names elsewhere, such as the font and control-state variables. Behaviour does not change, so no new test is needed. A build, plus starting two copies to confirm the second still shows the message and exits, covers it.